In the mob targeting loop, the distance to each candidate body is kept in a variable named `shootAngle1`, even though it holds a straight-line distance. A comment has to warn readers about the wrong name. The variable should be named for what it holds, so the closest-body selection reads correctly without that warning.

The loop takes the difference between `thisMob.mobBody.Position` and each fixture's body position. From that it computes the Euclidean length with `Math.Sqrt`. It stores the result in `shootAngle1`, compares it against `closest1`, and when it is smaller, records the body as `target` and updates `closest1`. The behaviour is right. Only the name is wrong: it says angle when the value is a distance, and the comment exists only to correct that. I'll rename it to `targetDist` and drop the comment, because the new name says what the comment said.

This is a local rename. It touches the declaration, the comparison and the assignment to `closest1`, and nothing outside the block refers to it. The similar renames in other files follow the same idea of replacing unclear local names. No logic changes, so any test would only need to confirm that the nearest fixture body is still chosen as `target`, exactly as before.